When a client reads the transfer data status, file fetcher status, FTP error or fetching data status through the standard configuration parameters, the component always answers with the generic base-class value. A component that tracks these states itself reports stale or wrong values. This happens, for example, when the component keeps its own values or a subclass supplies them. Reads of these four parameters should return whatever the actual component instance reports, so that monitoring and clients see the real state.

In the switch over config.ParameterEnum, four cases build a ConfigurationParameterAndValue from a status property cast to byte, with PQZStatus.OK: TRANSFER_DATA_STATUS, STD_FILE_FETCHER_STATUS, FTP_ERROR and STD_FETCHING_DATA_STATUS. All four read the property through base. That is a non-virtual call to the base class's implementation. Any override in this class or in a class derived from it is skipped, and so is a member that hides the base one. Other components, such as the virtual component, are picking up overrides of base behaviour for their own database. I expect at least some of them to supply their own values for these statuses, so the base read is probably why the reported values are wrong.

The fix is to read the properties through this instead, so the call dispatches to the most derived implementation. I am leaving the cast to byte, the ParameterType and the OK status alone. If nothing overrides or hides a property, behaviour is unchanged. I still need to check how each property is declared. If one is hidden with new rather than overridden, this resolves against the static type of this class, not the runtime type. In that case, a subclass that hides it again would still not be picked up. Other cases in the same switch that use base for similar state probably need the same look.

A test should use a derived component whose FileFetcherStatus, TransferDataStatus, FTPError and FetchingDataStatus return values that differ from the base. It should query each matching parameter and assert that the returned byte equals the derived value. It should also confirm that a plain component still reports the base values.